In several UI classes, local variables that hold the formatted strings we show on screen have generic names such as str, text and arg. Examples are the logout countdown, a member's time since last online, a currency reward tip and the item-clear tip. These names don't say what the string is, so the formatting logic takes longer to read and review. Please give these locals names that describe their content. Nothing the player sees should change: every displayed string and every calculation stays exactly as it is.

GetLogoutTime builds its result in a local called str. With refresh set, it formats either the PvE lock end plus PlayerCtx.m_disconnectTimeoutTime minus Timer.m_currTime, or, when there is no lock, only the timeout. Without refresh, it formats m_pveOutTime minus now plus the timeout. Then it returns str. The name tells a reader nothing about the value, and the expressions are already hard to parse. I'll rename it to logoutTime and leave the expressions untouched. The same pattern shows up elsewhere: offline-time text in a member item, a currency reward tip argument, and the clear-item tip format string.

A rename is the smallest step that helps reading without any risk to behaviour. The non-refresh branch calls .Value on a nullable that is empty when m_pveOutTime has no value. Restructuring that expression is tempting, but it would be a behaviour change. It belongs in its own piece of work, not in a naming cleanup. So I'm deliberately keeping the expressions byte-for-byte identical.

The new name must not shadow a field or another local in the method. logoutTime doesn't collide with m_pveOutTime or pveOutTime, and the other new names are also distinct in their scopes. Each declaration, assignment and return has to change together, or the build breaks. Because nothing changes at runtime, no new test is needed. At most, an existing test or a quick manual check should confirm the logout countdown and offline text still show as before, both with and without a combat lock.